The mode enumerations that describe the link to the VPU are being reworked so the "not connected" state has an explicit name, DISCONNECT, alongside the other mode renames. The front-end properties that lazily fetch data from the VPU still compare against the old NONE value. These are the officer info, classify tag list, default classify tag, case file number list, permission list and the generic settings fetch. They need to recognise the disconnected state again. Otherwise they may try SDK calls with no VPU attached, or skip fetches when they should run.

Each of these getters is guarded by a check on GetSDKMode(). The officer info, classify tag list, default classify tag and case file number list fetch only when their cached field is null and the mode is not DisplayMode.NONE. The permission list fetches whenever the mode is not NONE, and otherwise returns whatever list was stored last. The generic settings fetch returns default(SettingsType) when the mode is NONE and FEUICommonData.reconnectPhaseCounter is 0. In every case NONE is used to mean "no VPU connection, do not call into ctrlApiBase".

The mode enums are changing around this code. In the BES extension code, InternalMode.NONE becomes InternalMode.DISCONNECT_MODE and IDLE becomes IDLE_MODE. The disconnected display state now goes by DisplayMode.DISCONNECT. If these guards keep testing NONE, they either stop compiling or, if NONE survives with another meaning, stop matching the disconnected state. Then the getters would call VpuControl_* functions while nothing is connected. That means needless retries and failures, for example the classify tag path that sets a download retry maximum of 3. So each comparison has to move to DISCONNECT. I keep the same equality or inequality direction everywhere, so the fetch-or-skip logic does not change.

I could have kept NONE as an alias, the way the media type enum gains None = NONE. That would hide the rename and leave two names for one state in a place where the meaning matters. Switching the comparisons to the explicit DISCONNECT value states the intent directly. The comments in these getters still talk about "display mode NONE". They probably now mean the disconnected state and may be worth rewording so they don't mislead. Other callers of GetSDKMode() or GetMode() that compare against NONE or the old IDLE name need a project-wide check, because any that remain would silently change behaviour.

One edge case is the reconnect path in the settings fetch. It still has to run while disconnected if reconnectPhaseCounter is non-zero, and only the mode operand changes, so that combination is kept. The permission list keeps returning its stale copy while disconnected. Tests should pin several things. With the mode at DISCONNECT, none of the getters calls ctrlApiBase, and the cached or default value comes back. The settings fetch still runs when disconnected during a reconnect phase. In any other mode the getters fetch as before.